Bank-account groups can end up shared between unrelated business partners. A new customer or supplier works out its group key as the next number after those used in the customer table, and a new group works out its key from the accounts table. Neither looks at keys already taken by employees or by the bank-details import. So an employee saved without accounts, a supplier from the WaWi import and a supplier given accounts by the bank-details import can share a group, and one party then shows another's accounts. Each new group needs a key of its own, the way the bank-details import creates one.

Today the `Bankverbindungen` getter on both the customer and the supplier does two things when the partner has no valid key. It sets the partner's `BankVerbindungenID` to `MAX(BankVerbindungenID)+1` over `kunden` and then loads the group under that number. `Bankverbindungen.Save` does the same kind of guess when its own id is invalid, using `MAX(BankverbindungenID)+1` over `bankverbindung`. Both guesses only look at one table. The employee table and the `bankverbindungen` rows that the bank-details import inserts are ignored. A guessed number can therefore already belong to someone else, and that partner's accounts then show up on the wrong record. Guessing from a maximum also loses out when two saves race each other.

The key should come from the same place the import takes it from. When a group has no valid id, `Save` should insert a row into `bankverbindungen` and use the id it gets back through `InsertValues_ID`. Then there is a single source of keys. Because of that, the getters must stop inventing a key. They should only build a `Bankverbindungen` object around whatever id the partner has, even an invalid one.

This changes the order of saving in both `Kunde.Speichern` and the supplier's save. The group has to be saved first, and its id copied back into the partner's key, before `UpdateValues` writes the `kunden` row. Otherwise the row would store the old, invalid key. If the getter was never touched, the group stays null and the stored key is left alone. If the getter was touched, a partner with no accounts probably still gets a fresh, empty group row, which is harmless.

The employee class likely has the same pattern and needs a look. The test treats a NULL key as not counted, so Albers must also end up with a key that no one else uses. The test should save Albers through the employee window with no accounts. It should then import supplier 70180 with account 9999 and supplier 70181 with no accounts, and give 70181 account 777 through the bank-details import. Finally it should check that the keys of these three form exactly three distinct groups and that Albers loads no accounts.